The Models project does not compile. Several `*_Search` classes are declared in more than one file, and the same members (constructors, `SysDataSP`, the criteria properties, `Search()`) are defined in each copy. This causes duplicate-type and duplicate-member errors. A stray `using Common;` in these files also no longer fits now that `Common` is a static class in `ErpWeb.Services.Models`. Each search model should end up as one type with exactly one definition per member, so the project builds again. Search behaviour, validation and display attributes must stay as they are.

`ShipmentItems_Search` is declared as a plain class here. This file holds the annotated criteria properties: `EntryID_1` with its `Display` attribute, `ItemDescription_1`, the date and cost ranges and so on. It also holds a `Search()` method. That method concatenates a stored-procedure prefix, `SysDataSP`, session values read through `Utils.GetSessionValue`, and a fragment for every non-null criterion formatted with `Utils.valNull`. A second file declares the same type as `partial` with its own bare `EntryID_1`… `PurchaseCurrencyFK_2` auto-properties and a constructor. Because one declaration is partial and the other is not, the compiler rejects the pair. Once both are partial, the shared properties and `Search()` become duplicate members. The same pattern runs through `MdaPayment_Search`, `CourierTeam_Search`, `WsBankAccountStmt_Search`, `PickupSchedule_Search` and others, where `SysDataSP`, a backing field or a parameterless constructor exists twice.

My fix for each type has two parts. I mark every declaration `partial` so the copies merge into one type. Then I keep exactly one definition of each member and fence the other inside `#if REPEAT`, with a short note naming where the surviving copy lives. I prefer this to deleting one file outright. The two halves are not mirror images. This file carries the `Display` and validation attributes that model binding and the views rely on, while the other half carries the constructor and `util` field. Fencing lets me pick the survivor member by member rather than file by file. For the properties, I keep the annotated versions here and exclude the bare ones in the sibling. For `Search()`, the sibling's version is meant to survive, so I exclude this one. I still need to compare the two bodies so the generated command text does not change. The `using Common;` line goes too. With `Common` now a static partial class in `ErpWeb.Services.Models`, that directive probably no longer points at a namespace and breaks the build.

A few things need care. `REPEAT` must not be defined in any build configuration, or every fenced block comes back and the duplicates return. `SysDataSP` has a private getter in several of these types. Since the partial halves are one type, `Search()` can still read it wherever it ends up. I also need to confirm that every type whose `Search()` uses `SysDataSP` still has one live definition of it, and that each removed backing field is not still referenced by a surviving accessor. In `WsRmtGetMerchantsIn_Search` I am fencing `_SysDataSP` while the property that reads it stays, so that one needs a check that the field is declared in the other half.

Other files move the same way: the `GenericCompareOperator` enum inside `Common` is fenced because it is defined in its own shared file, and the other search models shed their duplicate constructors and `SysDataSP` members. Any type I touch needs every one of its declarations made partial, or the compiler will complain again.

For testing, the first check is a clean build with no duplicate-member or missing-type errors. Beyond that, I want a test that fills a `ShipmentItems_Search` with a mix of set and null criteria and checks that `Search()` produces the same string as before. A further check should confirm that posting invalid input such as a non-numeric `EntryID_1` still fails validation, which shows the annotated properties are the ones that survived.